The end-to-end service test for an item added to a mapped list assumes that exactly one package and one queue item come out of the run. The service now also packages the map's family update event (911) and queues it to the same connection. Because of that, the test stops waiting after the first completed queue item, and its counts no longer match what really happens. The test should wait for both packages. It should confirm that the family update event was recorded and check that two packages and two queue items reach the completed states.

The test starts the service under mono-service. It then polls the configuration database for up to two minutes until the count of ReplicationQueueItems with State = 2 and Status = 2 is no longer zero. After that it asserts on the content database: one processed SharePointEvents row with Event = 0 and a replication object, and one ReplicationPackageEvents row with Event = 0. On the configuration database it asserts exactly one package with State = 4 and Status = 1, and exactly one accepted, completed queue item.

That model leaves out the map step's family update event, 911. The 911 event is packaged and queued to the connection in the same way as the item's add event, so a correct run leaves two completed queue items. The loop exits as soon as one item lands. Whether the assertions pass then depends on timing, and once both items land, the counts of one are simply wrong.

I'll change the wait condition from "equals zero" to "less than 2" so the loop holds until both items are accepted and completed. The two-minute deadline stays as it is. I'll keep the package and queue item checks as exact equalities and raise them to 2, because an upper bound would hide any extra or duplicate packaging. I could assert on each queue item's event type directly, but the queue tables probably don't hold the event code. Instead I'll add a separate assertion that exactly one ReplicationPackageEvents row has Event = 911. Together with the existing Event = 0 check, that ties the two packages to the two expected events.

The event-0 assertions stay unchanged, since the item's own path is the same. I'll add a comment at the wait loop naming both events, and reword the summary and the state comment in the plural so they match. If the 911 event is ever not produced, the loop times out and the count assertions fail, which is the signal I want. Nothing outside this test needs changing.